Copying a user's settings to another user does not run the right copy for the chosen option. Grid settings, dashboard gadgets and user shortcuts should each copy their own data, so that copying one category brings over exactly what the user picked.

Today GetSqlString tests the selected UserSettingOptions against UientryControlMessages, Instrumentation and RRInstrumentation. None of these names matches the categories that the three statements actually copy: UI control attributes, navigation gadget users and user shortcuts. So a real selection either lands on the wrong statement or falls through to the empty string, which the caller then uses as SQL text. Probably those members are unclear leftovers, or they are not in the enum at all. I will test against DataGridSettings, DashboardGadgets and UserShortcuts. I keep the existing shape: an exact match for grid settings, then flag checks in the order gadgets and then shortcuts. I also update the summary comment to name the grid settings option.

Edge cases. A value that holds both the gadget and shortcut flags still picks the gadget copy, because of the order of the checks. A value that combines grid settings with another flag is not an exact match, so it goes on to the flag checks. Tests should pin down that each single option maps to its own statement, and that the combined gadget-and-shortcut value gives the gadget copy. Other data-access code that uses enum members or parameter names that do not match their targets probably needs the same check.